When a report in the import has no entry in the collected report data, importing it fails with a missing-key exception. That happens when the group data source is bound and when the detail section is bound. Such reports should still import, just with their sections left unbound, instead of aborting the whole import.

Right now three places index `_reportsData[report.ReportName]` directly and read `.DataSet` from the result. The first is the group area's `DataBinding.DataSource`. The other two are the detail section's data source, once in the grouped branch and once in the ungrouped branch. The indexer throws when the report name was never added to the dictionary, so one report with no data stops the import. I'm switching each of the three to `TryGetValue` and only assigning the data source when an entry exists. When there is no entry, the data source is simply never set.

I'm not adding an up-front check that skips the report. The layout, the grouping expressions and the children should still be built. In the grouped branch the group is added before the detail binding, and in the other branch the detail is still added to `rr.Children`. A test should import a report whose name is missing from `_reportsData`, both with and without groups. It should check that no exception is raised and that the data sources stay unset. It should also check that a report that does have data is still bound to its `DataSet`.